The shared view base class is hard to read because of its names. The image cache is called `dimageCached`. The finalizer uses `view1`. The on-screen hit test uses `y`, `y2`, `x` and `x2`. The bitmap sampling helper uses `width1`, `height1` and a throwaway `bitmap1`, and it also has redundant casts and `+ 0` offsets. Maintainers misread this logic easily. I want these spots to read clearly, with descriptive names and no pointless noise. Runtime behaviour must not change at all: caching, hit-testing and sample-size results have to stay exactly the same.

This class mixes several separate jobs, and each has naming that hides what it does. There is a static Java HashMap of soft references to drawables, which works as an image cache keyed by layout size plus file path. There is a finalizer that disposes the inner group of a ViewGroup when it differs from AndroidView. There is a point-in-view test built from GetLocationOnScreen. There is a two-pass BitmapFactory decode that picks an InSampleSize from the image's bounds. None of these is broken. They are just harder to follow than they need to be, and the other classes in this module are getting the same tidy-up.

I will rename the cache from `dimageCached` to `imageCache`. The field has no access modifier, so it is probably private to this class. Even so, I will search the project for the old name before I rely on that. Every ContainsKey, Get, Remove and Put call on the cache has to move to the new name together. The key-building and the stale-entry replacement stay as they are. In the finalizer, `view1` becomes `viewGroup`, which says what the cast result is. The check against AndroidView and the null-conditional Dispose are unchanged.

The hit test is where names help the most. `location[1] + 0` is the view's top edge and `location[0] + 0` is its left edge. Adding Height and Width gives the bottom and right edges. Calling them `top`, `bottom`, `left` and `right` and dropping the `+ 0` makes the condition read as a plain rectangle containment check. I will keep the comparisons exactly as they are: `>=` and `<=` on all four sides, so a point on the border still counts as inside.

In the sample-size helper, `width1` and `height1` are the image's decoded bounds, as opposed to the `width` and `height` target parameters. Renaming them to `imageWidth` and `imageHeight` removes a real chance of mixing the two pairs up. The explicit double cast inside Math.Round can go. The float quotient still converts to double for the call, so the rounding is unchanged: the existing comment's 4000x3000 image against a 500x500 target still gives 6. The `bitmap1` local only wraps the decode in a SoftReference, calls Get and returns the result, so I can return that expression directly. The zero-width or zero-height division that the comment warns about behaves as it did before. It deserves its own fix, and I do not want to fold a behaviour change into a rename.

I could go further, for example replacing the Java HashMap with a managed dictionary or restructuring the cache-replacement branch, which does the same Put in both arms. Both would change semantics or add risk, such as how Java holds the soft references and how the map hashes keys. That does not belong in a change meant to be behaviour-neutral. So I will limit this to names, casts and dead arithmetic.

A test should confirm that nothing moved. A drawable loaded twice for the same size and path should come from the cache the second time, and it should be reloaded once its soft reference is cleared. Points exactly on each edge of a view should still hit, and points one pixel outside should miss. For sample sizes, a large landscape image and a large portrait image against a smaller target should give the same InSampleSize as before, and an image smaller than the target should stay at 1.